Several admin endpoints act on whatever workspace or SLA ID is in the URL. They never check that it belongs to the caller's organisation. Today a tenant admin can add members or interfaces to another organisation's workspace and read another organisation's SLA definition or report. The observability endpoints likewise accept any organisation ID in the route.

These requests should be limited to the caller's own organisation. Anything outside it should answer as if it does not exist. A malformed organisation context on the request should be rejected rather than guessed at.

The workspace member and interface POST handlers take a `workspaceId` from the route and go straight to `AddWorkspaceMemberAsync` or `AddWorkspaceInterfaceAsync` on `IEnterpriseRepository`. The SLA GET calls `sla.GetDefinitionAsync(interfaceId)` and returns the definition if the lookup succeeds. The SLA report handler calls `CalculateReportAsync` directly. None of them look at who is calling. The caller's organisation is available as `TenantContext`, so the fix starts with injecting it into each handler. Its `OrgId` is a string, so I parse it with `Guid.TryParse` and answer `BadRequest("Invalid org context")` when it does not parse.

For the workspace routes I need to know whether the workspace belongs to that organisation. The repository already offers `GetWorkspacesAsync(orgId)`, so I list the organisation's workspaces and require one with a matching `Id`. A dedicated ownership query would be cheaper. Reusing the existing call avoids widening the repository interface, and workspace counts per organisation are probably small enough that this is acceptable. If the listing itself fails, I surface it as `Problem` rather than treating it as "not owned". That way a storage error does not look like a missing resource.

For SLA, the definition carries an `OrgId`. The GET compares it to the parsed tenant org and falls through to `NotFound` on any mismatch, as it already does for a failed lookup. The report route has no ownership data of its own, so I fetch the definition first and return `NotFound` if it is missing or belongs elsewhere. This is a behaviour change: asking for a report on an interface with no SLA definition now yields 404 instead of whatever `CalculateReportAsync` produced. I think that is right, since a report without a definition has nothing to measure against. I use `NotFound` rather than `Forbid` throughout so that another organisation's IDs behave exactly like nonexistent ones.

The same gap exists in the observability endpoints, which take `orgId` straight from the route. There I add `TenantContext` and return `NotFound` when the tenant org does not parse or differs from the route value. That file also needs the `Belrorex.Bridge.Auth` using. The other admin handlers between these hunks still need a look to see whether they take IDs that could cross organisations.

Tests should pin down several cases. Adding a member or interface to a workspace owned by another organisation returns 404 and never reaches the add call. A failing `GetWorkspacesAsync` returns a problem response. An unparseable tenant org gives 400 on the admin routes and 404 on the observability routes. The SLA GET and report return 404 for a definition whose `OrgId` differs and for a missing definition. The happy paths still return 204 and 200 for the caller's own resources.